The year statistic export counts implementations from every year in its non-full-time figures. When I export, say, 2039, the non-full-time total for a staff category also includes training that belongs to 2038 programs. That inflates the report and makes one year's figures depend on what other years hold. The export should count only implementations whose training program belongs to the chosen report year. Full-time counting should keep working as it does now.

Right now the implementations are fetched with only CustomerToken, so they come back without any year filter. They are then split by outPrograms. impProjects keeps those whose TrainProgramId is in the full-time list. otherProjects keeps everything else, with no further check. The YearInfo doc comment even says the year filters training programs only. So any implementation tied to a program from another year ends up in otherProjects. Its students then feed the non-full-time totals. The full-time side probably doesn't leak, because outPrograms presumably already comes from the year's programs. The "other" side has no such anchor.

I'll keep the implementation search as it is, since the other searches take no year. Instead I'll add one more condition to the otherProjects filter: the implementation's program must also exist in programs, which is probably the year-filtered program list already loaded. That ties implementations to the year through their program, and it fits how the year is already applied. One side effect is that an implementation whose program isn't in that list is now dropped from the "other" side entirely. I think that's the right result. I'll update the YearInfo comment to say the year now also filters implementations through their programs.

For the test, I'll create one person and two programs, one in 2038 and one in 2039. Each program gets one implementation with that person enrolled. I'll export 2039 and check that the 管理人员 row's non-full-time total, in cell 12, shows only the 2039 project's 3 days.